The platform UID test reads PlatformInterfaceClass.Uid without explicit initialisation, so it does not show that a fresh session on the same device comes up with the same id. The test should prove this, and the new rules test classes need to reuse the fresh-engine and free-port helpers.

Today PlatformInterfaceGivesTheSameUidTwice calls FreshEngine, reads Uid, and compares it with itself. It never calls PlatformInterfaceClass.Initialise and never starts a second session, so it only shows that a property read is stable. I want the test to initialise, record the uid, call EngineLoop.Reset to simulate a new session, and initialise again. Then the checks that the uid starts with "n", is longer than one character, and equals the fresh Uid mean the id really was worked out a second time and came out the same.

Separately, the new UtilsRulesTests calls UtilsTests.FreshEngine and UtilsTests.FreePort, so both helpers need to go from private to internal. Copying them into each test class would also work, but it would duplicate the temp data-dir cleanup. Making them internal is enough, since the tests share an assembly. I still need to check that Reset leaves the on-disk data in place, so the second Initialise can read back the stored id.